At the poker table, the house's seat shows its picture from the image folder, but the player's own seat at Seat0 still shows the blank default texture. The player's own chiclet should show their picture too, so both seats look right and match.

Today TableShowsTheCardsThePotAndTheWinner only waits for Seat1/PlayerChiclet/Inner/Picture to get a texture that is non-null and not named "BlankTexture". Nothing checks Seat0/MainPlayerChiclet/Inner/Picture. The main player's chiclet is probably filled by a different path than the other seats, one that never loads the picture from the image folder, so it keeps the blank default. I still need to look at how the main chiclet gets its picture and send it through the same loading the house's seat uses. Adding a second, separate loader would let the two drift apart.

The test should then pin down the player's own picture the same way it pins down the house's. It waits for the Seat0 picture's UITexture to be non-null and not "BlankTexture", with the same 10-second limit and its own failure label. That check goes before the deck is stacked and play starts. The case where the texture is still null while loading is covered by the null check.